When the signed divides in the recompiled Crash Bandicoot 3 code hit a zero divisor, they leave LO and HI holding whatever earlier state they had. The scale, ratio and angle values that read LO then depend on unrelated history. A zero-divisor divide should produce what the console hardware produces, so that results are deterministic and match the real machine.

Right now, when the length in A1 is zero, the divide guarded by `sp265 != 0u` does not run. LO and HI keep their previous values, and the comment says as much: the scale "comes from earlier state". The same guard-only pattern appears in several other functions, for ratios, angles, the GPF depth scale and the blending parameter. The real MIPS divider always writes a result for a zero divisor. LO becomes all ones, or 1 when the dividend is negative, and HI becomes the dividend. I'll add an else branch that writes exactly those values. Doing nothing, or skipping the downstream use, would not reproduce hardware behavior. The existing special case of 0x80000000 divided by -1 stays as it is.

The PGXP `Div` call follows the branch, so it now sees the updated HI and LO. The comments at every site need rewording. For this file, the scale from a zero vector becomes -1, assuming sp264 is non-negative. A test should divide a positive value by zero and check that LO is 0xFFFFFFFF and HI is the dividend. It should divide a negative value by zero and check that LO is 1. It should also confirm that 0x80000000 divided by -1 still gives 0x80000000 with remainder 0.